When a property is created from a property type, its Grasshopper value is converted using the base type of the wrapped API property type. That can differ from the base type actually sent to the API. The value should follow the pushed base type so the property and its displayed value agree.

In this constructor I build propType from propertyType.PropertyBaseType.BaseType, in at least one branch through AntFarmAPI.PropertyTypeNew. I then create APIProperty with that propType and the raw value. Value, though, comes from GH_Utils.ObjectToIGH_Goo using propertyType.APIPropertyType.BaseType, and the existing comment already admits this can differ from the base type just pushed. So the API side and the goo side of one property can disagree, for example a number held as text in Grasshopper.

The fix is to convert with propertyType.PropertyBaseType.BaseType, the same source used for the pushed type. I could read the base type back from propType or APIProperty instead, but that adds a round trip through the API for no gain. I still need to check what propType holds in the branch above the one I am looking at, since both branches should agree. A test should set up a property type whose wrapped APIPropertyType base type differs from PropertyBaseType, build a property, and check that Value's goo type matches the pushed base type.